The "save the current project first?" prompt is raised under several different message identifiers depending on the command: Message_52, ProjectIsSaveContinueExport, PROJECT_SAVE and I_002. The same question should be one coded message, so its wording and severity stay consistent everywhere. Other prompts should likewise move to the coded identifiers.

In this command, when the key event fires, the code asks the user whether to save before going on. It uses ErrorCode.Message_52 with Yes/No buttons. If the project has never been saved its ProjectPath is empty, so the prompt passes DefaultProjectName instead. On Yes it runs SaveCommand with the key and the project. The export, build and new-project commands ask the same question under their own names (ProjectIsSaveContinueExport, PROJECT_SAVE, I_002). Those commands are moving to the warning-class code W0004, so this prompt should use W0004 too.

The change here is only the identifier. The buttons, the path-or-default argument and the Yes branch stay as they are. I still need to check that the W0004 text takes exactly one placeholder, the project name, like the callers assume. I also need to check whether Message_52 has any other users before it is retired. A test should confirm that W0004 resolves to a Yes/No warning that shows the default name when the path is empty.